The walkthrough in Program aims at the enemy with its own inline sequence: hold aim, let the camera settle, turn the mouse until the crosshair goes red. Tests such as the new player tests need that same aim. I want one shared, reusable way to aim at an enemy so the walkthrough and the tests behave the same way.

Right now Program holds mouse button 1, runs the engine for 0.1 seconds, then uses Until with a 5 limit. On each check it reads the crosshair's first child Image and compares its colour to Color.red. It sets the "Mouse X" axis to 0.5 while the colour isn't red and to 0 once it is. The sequence is a fixed user action that other scene tests will also want, so it belongs on LevelScene, which already owns Crosshair. Program then just calls level.AimAtEnemy().

I'll move it as a method that steps the engine frame by frame with a frame cap of 500, not a timed Until. Once the loop ends, it resets "Mouse X" to 0 so the camera doesn't keep turning. I'll take the turn speed as a parameter defaulting to 0.5 so callers can turn the other way. The method leaves the aim button held, as the old code did, because firing follows while aiming. A test should pin down that, after the call, the crosshair is red on the enemy and the camera has stopped turning.